The update-type values that business objects switch on are named None, Add and Update. These names do not say which database operation each one means, and "None" is the worst case. The parameter-building code should test for the delete, insert and modify operations by names that say so, so readers and future overrides stop guessing.

Here, GetParametersCollection returns the base class's parameters when updateType is None. Otherwise it builds its own list: ParentID, @SortOrder, @Score and the rest. It adds @CreatedByPersonID only when updateType is Add, so an edit never changes who created the audit item. The None branch is probably really the delete path, and Add and Update mean insert and modify. The enum names hide that, which is why I want the code to use the Delete, Insert and Modify values of BusinessBaseUpdateType.

I am not adding a translation layer. I compare against the clearer names directly, so each override reads the same. Every other GetParametersCollection override needs the same edit, including those that send @ID only on modify. I still need to check whether a separate "no operation" value remains and who passes it, because that case would no longer short-circuit. A test should pin down three things: delete returns the base parameters, insert includes @CreatedByPersonID, and modify leaves it out.